Pressing back from the player to return to a drama's episode list is unreliable. When no drama is currently loaded, the return path still builds on the current drama's link, so it can open the wrong page or fail outright instead of showing the list the user came from. Back should reopen the drama page the user actually last visited. If there is no such page, it should fall back to the current channel's listing rather than break. This affects every source the app supports, so navigation feels broken wherever it happens.

GoBackToDramaPage has two paths. When a drama is loaded, it waits a tick and calls LoadDrama(currentDrama, false). Otherwise it falls into a long chain of ChannelType comparisons: Youtube, Maple8, taijumi, ChinaqTV, GimyVod, BigDramas and many more. Each branch sets ChannelType to that source's page type and calls that source's page loader with currentDrama.dramaLink. So the fallback path, which runs exactly when the first branch did not use currentDrama, still leans on currentDrama for its link. Depending on the state at that moment, that is probably either a null dereference or a stale drama's link, which would send the user to a page they did not come from.

The link that matters here is the drama page the user navigated to, and the class already keeps it as DramaPage. The fix is to hand DramaPage to every loader in place of currentDrama.dramaLink. The same applies to the DramaCool branch, which chooses between GetDramaCool9DramaPage and GetDramaCoolDramaPage by checking whether the link contains DramaConfig.DramaCool.newDomainURL. That check has to run against DramaPage too, otherwise the choice of loader would still depend on the wrong object. I keep both DramaCool calls passing false, as they do now; changing that flag is a separate question. I also keep the ChinaqTV branch's hardcoded "chinaqtvPage" assignment with its existing caveat.

With no drama loaded and no saved page, there is nowhere sensible to go. Rather than handing an empty string to a loader, I add a branch ahead of the channel chain: when DramaPage is "", call ReloadChannel() so the user lands back on the channel listing. It has to sit before the channel checks, because a blank link would otherwise reach whichever loader matches ChannelType. An alternative would be a guard inside each loader, but that spreads the same check across more than twenty methods and still leaves each one to decide what "nothing" means. One decision in the dispatcher is clearer.

There are edge cases to check. The test is an equality with "", so a null DramaPage would slip past it. The DramaCool branch would then throw on IndexOf, and the other loaders would receive null. I need to confirm DramaPage is initialised to "" and is set wherever a drama page is opened, for every source, or the fallback will take users to an outdated page. The doc comment on GoBackToDramaPage should also say that the loaders run on the saved DramaPage.

This also fits the reworked page loaders elsewhere. For example, the DubbedAnime overload that takes fetched content now forwards to the fetching version instead of doing nothing. The two using directives for JavaScriptInterfaces and AdColony appear unneeded in this file and can go. I still have to confirm the build shows nothing here relied on them.

A test should pin down four behaviours. First, with a drama loaded, LoadDrama is still the path. Second, with no drama loaded and an empty DramaPage, ReloadChannel runs and no page loader is called. Third, with no drama loaded, a non-empty DramaPage and a ChannelType such as the GimyVod channel type, ChannelType becomes the page type and the loader receives DramaPage rather than currentDrama.dramaLink. Fourth, in the DramaCool branch, a DramaPage containing newDomainURL selects GetDramaCool9DramaPage and any other link selects GetDramaCoolDramaPage.